The data download test fails whenever the set of game settings files changes, because it expects a fixed count of five finished downloads. The test should expect as many files as are actually present in the bundled GameSettings resources, so adding or removing a data file does not break it.

The test runs Download against the service, checks that ServerDefs is among the finished files, and then asserts that exactly 5 files finished. That literal only holds while the GameSettings resources happen to contain five matching files. The FILES enum and the resource folder can drift from it: a new enum entry, or a file that is missing on disk, makes the assertion wrong even though the downloader behaves correctly.

Rather than update the literal again, I want the expected count derived from the same sources the downloader probably uses. That means the FILES enum names filtered to those with an .xml file under EngineHost.ResourcesPath/GameSettings. Enum entries without a file are then not counted, which covers the missing-file edge case. The other assertions stay as they are: ServerDefs is present, there is no save error, CountriesConfig.dat exists, and a second Download returns nothing. I still need to confirm that the downloader really does skip enum names that have no resource file.